Clicking Home in the navigation menu forces a full reload to the root straight away. Because of that, the "initial_home" analytic and the rest of the home handling often never finish. The home click should be recorded reliably, and the app should still fully reload at the root.

Right now `Home` calls `navigator.NavigateTo("/", true)` first. After that it sets `SearchStatus.CurrentPage`, awaits `api.CreateAnalytic` with ActionTypeId 3 and screen "initial_home", awaits `js.UpdateMasks()` and calls `Layout.Refresh()`. With forceLoad true the browser starts tearing the app down right away. So the awaited analytic request can probably be cut off before it is sent, and the later steps run against a page that is already going away.

The smallest fix is to move the forced navigation to the very end, after the analytic call and the layout refresh, and update the summary comment to say so. I keep forceLoad true, because a full reload at the root is the intended behaviour. Switching to a soft navigation would change what Home does. One edge case: if `CreateAnalytic` throws, the navigation will no longer happen, so that failure path probably needs a look. A test should check that the analytic is sent before the navigation to "/" with forceLoad.